The tray test suite hangs forever when there is no display. The static setup starts the tray's UI thread, and if that thread cannot create a form, the setup waits for it without end, so no failure is ever reported. The tests also read and change the tray's context menu and open forms from their own threads, while the program changes the same menu and shows balloons on its UI thread. That races with the program and makes results flaky. Without a display, setup should fail at once with the real error, and the helpers should read the menu and forms consistently.

The static initializer of TestEnvironment starts a background thread. That thread creates a Form, puts its SynchronizationContext into a BlockingCollection, and then calls Application.Run. The initializer calls started.Take() and uses that context to initialize TrayIconManager. If new Form() throws, for example because Mono has no display, the exception ends that thread and nothing is ever added. Take() then blocks forever, and so does every test that touches the class, because they all wait on the type initializer.

I want the thread's failure to end the wait. The thread will catch the exception, store it in a local, and call CompleteAdding. The initializer switches to TryTake with an infinite timeout. That call returns false only once the collection is completed and empty, and in that case the initializer rethrows the stored exception. A finite timeout would be simpler, but a slow start could then fail for no real reason, and it would still wait for a guessed length of time. Completing the collection ends the wait exactly when the failure happens. The store to failed happens before CompleteAdding, so the collection's own synchronization should make it visible once TryTake returns false. The runtime will wrap the rethrown exception in a TypeInitializationException, but the cause is still there. On success the thread returns from its try block and goes on to Application.Run as before.

The second problem is threading. LastBalloon already reads through ui.Send, but MenuItems walks ContextMenuStrip.Items from the test thread, and CloseBalloons disposes balloon forms from whatever thread calls it. The program changes the menu on its UI thread, so these reads race with those changes. I'll add OnUi, with a Func<T> overload that returns a result and an Action overload, both on top of ui.Send. MenuItems, LastBalloon and CloseBalloons will go through it. I'm keeping the existing filter in LastBalloon, the BalloonWindow type name check together with !InvokeRequired, because a balloon raised on another thread is never drawn.

OpenForm is different. Dialogs run on threads of their own, so moving the read to the UI thread would not help. What races is the enumeration of Application.OpenForms itself, which another thread can change while it is being read. Mono locks that collection when a thread opens or closes a form, so a private Forms() helper will take the same lock and copy the collection to a list before it releases it. OpenForm, LastBalloon and CloseBalloons will all read that copy. The copy also lets CloseBalloons dispose forms without changing a collection it is still walking, which is what its old ToList was for.

Other code changes with this. In ConnectionTests, the removal of the Open and Snooze items moves into OnUi, and the lookup of Download Update runs through OnUi while PerformClick stays on the test thread as before. In the tray, SetSnoozed, ProcessingIcon and the icon-restoring branches now post their icon and tooltip changes to uiContext. SetSnoozed still sets the snoozed flag right away, so the flag now changes before the icon does. Any test that checks the icon should wait for it, and such tests probably still need a look. Tests should pin down three things: MenuItems again contains Open and Snooze after RefreshJwt, the update balloon's text comes through LastBalloon, and setup without a display fails with an error instead of hanging.